The virtual machine resource-allocation view still names its property-collector types (filter specs, object and property specs, update arrays, changes, object contents and dynamic properties) through the old EvteTo.Vim namespaces. The rest of the client has moved to the Vmomi.Core.PropertyCollector types, and this file is now out of step. That probably stops it from building or matching what the shared inventory hands back. It should use the same property-collector types as its neighbours. Its behaviour must not change: live updates, DRS handling, the cluster configuration filter and quick-stats polling should all work exactly as they do today.

Right now this view builds and consumes property-collector data using fully qualified EvteTo.Vim.Core.PropertyCollector names. That covers OnUpdates, HandleChange, ShouldHandleChange, ViewFilterSpec, QuickStatsPollerFilterSpec and OnQuickstatPoll. OnQuickstatPoll also walks EvteTo.Vim.DynamicPropertyArray and EvteTo.Vim.DynamicProperty. Elsewhere in the client, the property-collector family now lives under Vmomi.Core.PropertyCollector. Neighbouring files are switching their aliases and usings to it, so these names probably no longer resolve, or they no longer match the types the base class and the inventory pass in.

The fix is a namespace move, not a logic change. Every property-collector type in this file gets the Vmomi.Core.PropertyCollector prefix: FilterUpdateArray, FilterUpdate, ObjectUpdateArray, ObjectUpdate, Change, FilterSpec, ObjectSpec, PropertySpec, ObjectContentArray and ObjectContent. The dynamic property types become Vmomi.DynamicPropertyArray and Vmomi.DynamicProperty. The file spells every type out in full rather than relying on a using directive. That means I don't need the "using static Vmomi.Core.PropertyCollector" form other files adopt because PropertyCollector is a type, not a namespace. I'll keep the fully qualified style so the edit stays mechanical and easy to review.

I'm deliberately leaving the managed-object and data types alone: EvteTo.Vim.VirtualMachine, EvteTo.Vim.ClusterComputeResource and EvteTo.Vim.Cluster.ConfigInfoEx. Moving them too would widen the change and mix two concerns. A few seams still need a look, though. ObjectSpec.Obj on the new type has to accept mManagedObject cast to EvteTo.Vim.VirtualMachine. PropertySpec.Type has to take typeof(EvteTo.Vim.VirtualMachine). computeResource.ToObjectSpec() and ConfigurationEx.ToPropertySpec() have to return the Vmomi.Core.PropertyCollector types, not the old ones. The OnUpdates override must also match the base class signature exactly, or it stops overriding.

Other files in this move also rename enum members, such as ObjectUpdate.Kind.leave and Change.Op.add, to lowercase. This file's update loop may compare Kind_ or Op_ somewhere I'm not touching. I'll search the whole file for those so nothing is left on the old casing.

Behaviour has to stay identical. The order in OnUpdates still matters: HandleChange runs before ExtractUpdateValues, so a cluster ConfigInfoEx change updates mDrsEnabled before the DRS-dependent branch reads it. A missing DrsConfig still leaves mDrsEnabled unchanged, and a null Enabled still counts as disabled. ViewFilterSpec adds the cluster's ConfigurationEx only when the compute resource is a ClusterComputeResource. ShouldHandleChange still has to list every path the filter requests. OnQuickstatPoll still skips properties whose Val is null or whose name fails CheckForQuickstatsPollName. A VM that isn't powered on still reports zeros.

For verification, the first bar is that the file compiles and OnUpdates still overrides the base method. Beyond that, a test should check a few things. The view filter for a VM in a cluster contains two object specs, and for a standalone host only the VM spec. A ConfigInfoEx change with DRS enabled flips mDrsEnabled before values are extracted. A quick-stats poll result with a null-valued property yields no update. These pin down that only the type names changed, not what the view requests or how it reacts.